The form's initialisation branches on bare integers everywhere: screen types (2, 3, 4, 38, 57…), menu entry IDs passed to AddMenu, event-flag bits passed to ChEventFlg, soft-label indices and a couple of ExecEvent IDs. Reading which screen builds which menu, or which unlock flag gates which entry, means cross-referencing numbers by hand, and a mistyped number fails silently. I want this initialisation, and the matching update and draw code, to use the named values so the intent is readable. Every screen must behave exactly as it does today.

Right now the initialiser is a long if/else chain on type_, and every arm uses raw numbers. The main menu (type 2) checks event flags 1024, 4, 1, 16 and 4096 and adds menu entries 0, 21, 17, 3, 23, 9 and 10. The info menu adds entries 32, 37, 36, 12, 35 and 38. The tournament screen (type 38) picks soft labels 37 and 17 in debug mode. The development path calls ExecEvent with 141 and 144. Nothing in these lines says what any of those numbers mean. Parts of the class already compare type_ against names such as TYPE_DEVEL_NV_SELE_GAME and TYPE_GAMEROOM2_SELE_GAME, so the code mixes two styles, which makes the raw numbers even harder to trust.

The fix is to replace each literal with the constant of the same value. That covers the TYPE_* screen types, the MENU_* entries, UserData.EVENTFLG_MENU_*, main.AppData.SOFT_DEBUG and SOFT_HINT, and main.AppData.EVENT_LOCATIONTEST_NOTDEVEL and EVENT_DEVELMACHINE_MAX. I could collapse the chain into a switch or a lookup table of menus per type, and the uniform AddMenu(…, 1) arms invite that. But that would restructure control flow in a file that update and draw code mirror arm by arm. A pure rename keeps the structure identical, so it can be checked one line at a time, and it leaves bigger changes for later.

The main risk is picking a constant whose value differs from the literal it replaces. Before substituting, I need to check every definition: TYPE_MAIN_MENU must be 2, TYPE_INFO_GUESTLIST 23, TYPE_DEVEL_NV_DELSTART… TYPE_DEVEL_NV_DEVELSTART 57, MENU_BUILD 0, MENU_GAME_GAMEMACHINE 12, EVENTFLG_MENU_DEVELOP 1024, EVENTFLG_MENU_SHOP 4096, SOFT_DEBUG 37, SOFT_HINT 17, EVENT_LOCATIONTEST_NOTDEVEL 141 and EVENT_DEVELMACHINE_MAX 144. Some names look odd, such as MENU_ACT_CANGE_SETTING for entry 29, and MENU_GAME_GAMEMACHINE sitting in the info menu. I'll use the names as they are defined and not rename them here. The forced flag_work = true on the main menu stays as it is; this job is about naming, not behaviour.

Entries that share a value across arms need care too. Entry 14 appears in both the game and activity menus, and flag 1024 gates it in both, so both arms must get the same constant. The develop flag 1024 also feeds flag_work on the main menu. A consistent mapping from number to name has to hold across the whole file.

The same treatment has to reach the sibling partial files so the class reads consistently. In the update file that means type 38 and its debug and hint soft labels, the SubForm(18) and SubForm(10) pushes, the tournament win and lose events (22–25, 201, 202) and SOFT_MODORU. In the draw file it means the menu-type arms and the dialog, save and no-my-menu branch. It also covers the _draw2 grouping that still lists 44, 45, 46, 48, 50, 77, 80, 37, 47 and 57. The remaining files of the class probably need the same sweep, which I still have to check.

A test should pin down that behaviour is unchanged. For each menu type and each combination of the relevant event flags, it should check the sequence of menu IDs AddMenu receives. It should also assert the numeric value of each constant used here, so a later edit to a definition cannot silently reorder or drop a menu entry, change which event fires, or change which screen a push opens.